When a starving player steps into water to put out a burn, the starving damage stops too, and the player stops losing hearts from hunger. Putting out a burn should end only the burn. Starving should go on while hunger still calls for it.

Burn and hunger damage both run through the same repeating "TickDamage" invoke. In the two water branches, the code clears isTakingBurnDamage and calls CancelInvoke("TickDamage") directly. That cancel also stops the hunger ticks, but isTakingHungerDamage stays true. So CheckHunger probably believes starving is still running and never restarts it. CancelBurnDamage has the same flaw.

I will route both water branches through CancelBurnDamage so there is one place to fix. Splitting the ticks into separate invoke names is an option, but it would mean reworking TickDamage. Instead, after the cancel, CancelBurnDamage will clear isTakingHungerDamage and call CheckHunger. That call restarts starving only if hunger still calls for it. I still need to check that CheckHunger really restarts the invoke when the flag is false.

The test should put a starving player on fire, then into water, and then confirm that hearts keep dropping over time.